The graphics code picks vector images out of the creature and dungeon image arrays by bare numbers: 16 for the turn animation's horizontal lines and 9 for the wizard, with "// Wizard" comments or one-off local constants explaining them. The win sequence uses a local constant called cyclopsIndex for slot 11, which is misleading, since the image shown there is the wizard with stars. Readers cannot tell which picture is drawn without cross-checking the arrays. Every one of these lookups should use a readable name for its image. What appears on screen must not change.

In the graphics manager, the turn animation draws dungeonVLAs[16] as the backdrop before sweeping a vertical line across. Every wizard fade reaches for creatureVLAs[9]. That covers the one before the game, the ones after the wizard's image is defeated, and the static draw. Most of these carry a trailing "// Wizard" comment. wizFadeOnPlayerDeath declares its own const wizardIndex = 9. wizFadeAfterWinning declares const cyclopsIndex = 11. Nothing ties these numbers to the order in which the arrays are filled, so a reorder there would silently break them.

The cyclopsIndex name is the most harmful of these. The winning fade is meant to show the wizard surrounded by stars, but the name points a reader at the wrong creature. It could easily lead someone to "fix" the index to match the name. The real cause is simply that the index has no meaningful name at the point of use. The same habit shows up in the files that change alongside this one. Those replace 255/0xff with Maze.kWallValue, 0.017f with GameController.kJiffy, 8 with the keyboard controller's character width and height, and 271 with KeyCode.KeypadEnter. This file is the image-index part of that cleanup.

The code already offers one pattern: a local const per method. I am not extending it. It would scatter duplicate definitions of 9 across five coroutines and does nothing for the 16 in the turn loop. Instead I index through enums that describe the arrays: creatureTypeIndex.kWizard, creatureTypeIndex.kWizardWithStars and dungeonTypeIndex.kTurnHorizontalLines. Each is cast to int at the call site. The name then lives next to the array's layout rather than next to each caller. The redundant "// Wizard" comments can go, because the enum says it. I am keeping the argument order and the fade flags exactly as they are, true or false, 127.0f and fadeFactor.

The main risk is a mismatch between enum value and slot. kWizard must equal 9, kWizardWithStars must equal 11 and kTurnHorizontalLines must equal 16. Otherwise a different picture fades in with no error at all. I need to confirm those enum members exist with those values and in the order the arrays are loaded. If they are missing, they have to be added to match. I should also look for other places that index creatureVLAs or dungeonVLAs with bare numbers, for example creature rendering or the dungeon view. Those should use the same names so the file is consistent.

A useful test asserts the mapping directly. The three enum members cast to int should give 9, 11 and 16. The vector-list array at each of those slots should be the wizard, the wizard with stars and the turn horizontal lines, respectively. Beyond that, the check is visual. Starting a game, dying, winning and turning in the dungeon should each show the same images and fades as before. The win sequence in particular needs to keep showing the starred wizard.